A rock that is still being hit by the gunner's laser while it explodes should count as one kill, not more. The gunner should stop firing once its beam no longer touches the rock, and the rock should then disappear. Today's test never checks this.

The test `TheGunnerLasersTheRockWhichExplodesAndIsCounted` plays a rock and steps frames until `game.currentKillCount` is nonzero. It asserts that a "Beam" was shown, that the count is 1, and that child 3 is active while child 0 is not. Then it runs 300 more frames and expects the rock to be null, `_gunnerAI.fireCoroutine` to be null, and the count to still be 1. The rock's collider probably goes away with the hidden model. So the beam stops hitting the moment the rock explodes, and the test never covers a beam that keeps hitting an exploding rock. A second count or a fire coroutine that never stops would go unnoticed.

I give the rock root a `SphereCollider` with radius 5. It stays active through the explosion, so the beam can keep hitting while the rock explodes. I don't use the model's own collider because it is switched off with child 0. If the collider stays in the beam's path, the gunner may keep firing, which is fine as long as the rock is not counted again. So after the first kill I move the rock 20 units to the right so the beam leaves it. Then the 300-frame run can check that the coroutine ends, the rock is destroyed, and the count stays at 1. Other files change as well. Among them, `IndicatorManager` now places each indicator along its own local rotation instead of its world forward vector.